The controller that receives infraction records and their images is hard to read and maintain. Its locals carry unclear numbered names such as `sRet1` and `ex1` that say nothing about what they hold. The status code starts from an odd `new HttpStatusCode()`. The image buffer is allocated only to be set to null on the next line. Sibling controllers are being cleaned up the same way, and I want this one to read consistently with them. Nothing about requests, responses, status codes, saved files or log text should change: this is purely about clarity.

The `Post` action in this controller declares `code` as `new HttpStatusCode()`, which is just the enum's zero value written in a roundabout way. It keeps the text returned by `RegistraInfracoes` in a local called `sRet1`. That variable ends up in several places: the success message, the "Dados Inválidos" path-check failure, the BD error branch, and the "Retorno" log lines. The catch blocks name their exception `ex1`. Near the end of the image-handling block, `bImg` is assigned a one-byte array and then immediately assigned null, so the allocation does nothing.

None of this is a bug. It is noise that slows down anyone reading the method, and the method is already long and deeply nested. The name `sRet1` is especially misleading next to `sRet`. One is the raw reply from registering the record. The other is the JSON body sent back to the client. A reader can easily confuse the two. I'm renaming it to `sRetRegistro`. The companion VolVel controller is getting the same name for its equivalent variable, so both read alike.

I'm choosing plain renames and literal simplifications over restructuring the method, for example pulling the image-saving branch into its own function. A restructure would be worth doing eventually. Mixing it into a naming pass, though, would make it much harder to confirm that behaviour is untouched. Writing `code = 0` instead of `new HttpStatusCode()` keeps the exact same initial value, so any branch that never assigns `code` still returns what it does today. I'm not changing the checks against `HttpStatusCode.ServiceUnavailable`, the JSON message strings, or the order in which the record is registered before the image is written.

Renaming `ex1` to `ex` has one thing to verify. C# rejects a catch variable that reuses the name of a local in an enclosing scope, so each of these catch blocks must not sit inside another block that already declares `ex`. The compiler will catch that if I'm wrong, but I still want to look at the surrounding try/catch nesting in both places. The first catch, around directory creation, probably doesn't use the variable at all. The second, in the file-writing helper, reads `Message` both for the "used" filter and for the `_erro.txt` content, and both references need to move to the new name together. The comments that mention `sRet1` also need updating so they don't point at a name that no longer exists.

Dropping `bImg = new byte[1]` is the only statement actually removed. It is safe because the very next statement overwrites the reference with null. No code between the two reads it, and no constructor side effect matters for a byte array. Everything else is renames, so the log output keeps the same prefixes, such as "Registro: ", "Retorno  : " and "Erro (BD): ". Only the variable feeding them changes.

A test for this should show that nothing observable moved. I'd pin down four cases: the status code and JSON body for a successful post, the BadRequest body containing "Erro: " plus the procedure's reply, the "Dados Inválidos" case when the path check fails, and the InternalServerError body when directory creation throws. For the image-writing helper, a failure whose message doesn't contain "used" should still produce the `_erro.txt` file next to the target, carrying the exception message.